Disposing the logger leaves its trace listeners registered in Trace.Listeners, and the server listener is never disposed. After disposal, traces keep going to dead or disposed writers and resources leak. Very long messages sent to the Windows event log can also still be rejected. Disposal should fully detach and release both listeners, and event log messages should be cut short enough that writes succeed.

Right now Dispose(bool) only disposes _textWriterTraceListener, inside a lock on LockObject. It never removes it from Trace.Listeners, so the global collection keeps a reference to a disposed writer, and any later Trace call probably hits it. _seqWriterTraceListener is neither removed nor disposed, which leaks it and keeps it receiving trace output. I will remove each listener from Trace.Listeners before disposing it, inside the same lock and the existing try/catch. Each step needs a null check because either listener may never have been created. I remove each listener before disposing it so that no trace is routed to a closed writer in between. The comment above Dispose also needs updating, since it currently says the server listener is left in place.

For the event log, messages are currently cut at 32765 characters. EventLog.WriteEntry can still reject that length, so I will lower the cut-off to 31839. The comment and both uses in the conditional must change together. A test should check that neither listener is in Trace.Listeners after Dispose. It should also check that disposing twice, or disposing with a null listener, does not throw. Finally, it should check that a message longer than the cut-off is written truncated rather than failing.